When a tenant is created with the option to send an activation e-mail, nothing is sent. The new admin's address is marked confirmed anyway. If no admin password is given, the account gets no password we know, so the admin has no way in. Creating a tenant with activation on and no password should send one mail to the admin address. It should carry a link that confirms the address, with the user id, tenant id and confirmation code in its query, plus a password that actually signs in. The address should stay unconfirmed until that link is used.

In `CreateWithAdminUserAsync` of `TenantManager`, the admin password is hashed only when `adminPassword` is non-blank. A blank or whitespace value leaves whatever `User.CreateTenantAdminUser` set, so nobody holds a usable password. `IsEmailConfirmed` is set to true no matter what. `sendActivationEmail` and `emailActivationLink` are accepted, but nothing mails anything: `IUserEmailer` declares no members and `UserEmailer` is an empty class.

My plan has three parts. First, when no password is given, generate one with `RandomNumberGenerator.GetHexString(16)` and always hash it with `UserManager.PasswordHasher`. Second, set `IsEmailConfirmed` to `!sendActivationEmail`. Third, after the synchronization services run, call `SetNewEmailConfirmationCode` and hand the user, link and plain password to a new `IUserEmailer.SendEmailActivationLinkAsync`.

The emailer appends userId, tenantId and the escaped confirmation code, using `&` if the link already has a query and `?` otherwise. It HTML-encodes the user name, password and link into the localized `EmailActivationBody`. It fills the default template from `IEmailTemplateProvider` and sends through `IEmailSender`. Making `UserEmailer` derive from `ComplianceServiceBase` gives it `L(...)`. I prefer putting this in the emailer over building the mail in `TenantManager`, because other flows can reuse it.

Edge cases. Hashing directly skips the password validators, so a hex password may not meet every configured complexity rule. That is acceptable for a one-time credential, but worth keeping in mind. The confirmation code has to exist before the link is built. The user's `Id` must already be assigned at that point, which I should confirm. Because the link is HTML-encoded, its ampersands appear as `&amp;` in the body. I still need to check that the localized body text puts the password right after the word "password" followed by a space, since the test depends on that.

The test points the host-level SMTP settings at an in-process receiver and creates a tenant with a whitespace password and activation on. It asserts four things: exactly one message, addressed only to the admin; the admin is unconfirmed; the body holds the full link with encoded ampersands and the stored code; and the password pulled from the body passes `CheckPasswordAsync`.